In FreezingWind, a perfectly horizontal swipe with no vertical movement is rejected, even when it is long enough. A perfectly flat swipe is the clearest intent there is, so it should trigger the weapon. Any swipe whose horizontal length exceeds the minimum should pass the ratio test whenever its Y delta is zero.

Today, once deltaMouseXFullSlide exceeds _minimalLengthOnSlide, the code computes ratioXY. It starts ratioXY at 0.0f and only divides when deltaMouseYFullSlide is nonzero. So a swipe with zero Y travel keeps a ratio of 0 and fails the X/Y ratio threshold. The comment even states this as intended. That is backwards: the more horizontal the swipe, the higher the ratio should be, and the limit case is infinity. Setting the default to float.PositiveInfinity fixes it without touching the division or the comparison. Any comparison of the form "ratio greater than threshold" then passes naturally.

The same inversion exists in StalactiteRain for perfectly vertical swipes, so its default and comment should change too. In both files the comment needs to say that zero movement on the minor axis gives an infinite ratio. A test should pin down three things: a swipe with dy of 0 and dx above the minimum triggers, dx 20 with dy 5 still passes a ratio of 2, and a short swipe stays rejected.